Starting a level takes a life before any of the level setup runs, so a start that stops partway still costs the player a heart. A life should be spent only once the level really starts, including each automatic test run, so players are not charged for starts that never happen.

Right now `StartLevel` calls `ReduceHeartCount` as its very first statement. That comes before the background is placed at a random offset and before the block that handles the automatic test runs and decrements `METestCount`. Any path that leaves the method early, or fails, in that stretch has probably already taken a heart. That seems most likely in the test-run handling. I want the heart taken at the point where the level is committed, which is just before `LevelData` is applied to `LimitMoves` and to `Map.Instance.maxCol` and `maxRow`.

I could instead give the heart back on each early exit. That spreads the bookkeeping around and breaks as soon as someone adds another exit, so I would rather move the single call. Test runs should still cost a life, and they will, because the call comes after the `METestCount` block rather than being skipped for it. I still need to check two things: whether `ReduceHeartCount` relies on anything set earlier in the method, and whether other code, such as heart UI or the game-over logic, expects the count to drop before the background is set up. A test should check that the heart count drops by exactly one for each level start that reaches the level-data setup, including test runs, and does not drop when the method leaves earlier.